Player stats and commentary (issue 15) need end-to-end tests: goals, saves, kicks and shield breaks shown on the win-screen cards and in bubbles. These tests have to drive matches through the same menu navigation that the goal tests already use, without copying those input scripts.

The goal test class keeps its menu input sequences private. That covers the Down and Left axis-tap arrays and the Steps helper, which flattens strings and string arrays into a single script. A new stats test class needs the same sequences to set a win score and toggle abilities on the rules screen before starting a match. It probably also calls helpers like Match, Until and Score through GoalTests, and those still need a check for accessibility. I could copy the arrays and Steps into the new class. But then the timing values, 0.05 and 0.2 second waits, would live in two places and could drift apart. Making them internal keeps one definition shared within the test assembly, and it exposes nothing outside the assembly.

Nothing about their contents or behaviour changes, only their visibility. So the existing goal tests should still pass unchanged. The stats tests should pin down card text such as "0 GOALS\n1 SAVE" after navigating with these shared steps.